The Update loop in FountainTintSync that tints fountain water is hard to read. It copies the tag-search result into a second array, keeps a cached length variable, and uses generic names like array and array2. It should read as a plain indexed loop over clearly named water objects, with no change in behaviour.

Right now Update calls GameObject.FindGameObjectsWithTag("Fountain Water") every frame and stores the result in array. It then aliases that into array2, declares i outside the loop, and caches array2.Length in a loop-scoped length variable. Inside the loop it builds a colour from the sun light, clamps each channel to between 0.1 and 1, and sets _horizonColor on each object's renderer material. The alias and the hoisted counter add nothing, since both names point to the same array. The names also hide what the array holds.

I'll rename the result to waterObjects and use a standard for loop with i declared in it, checking waterObjects.Length directly. Reading Length on an array each iteration costs nothing worth caching. The tag search still runs every frame, so objects added at runtime are still picked up, and the clamping and SetColor call stay as they are. This is purely a readability cleanup. A check only needs to confirm that every tagged object still gets the same clamped _horizonColor, including when there are zero objects.